The dataset has no table for the purchase requisition header. It offers PurchaseReqDetail but no matching PurchaseReq, so the purchase requisition form has nowhere to keep the header row of a requisition it loads or edits. The dataset should expose the requisition header next to its detail lines, in the same way as the other purchase tables.

This class registers each table through Add calls in its setup code. Some calls pass a column spec such as "Date:t" or "Total:d", and others pass only the name, as PurchaseReqDetail does. Each table also gets a typed accessor that reads Tables[name]. PurchaseReqDetail has both, but there is no header table beside it. The requisition form is being reworked so that it can load the lines of one requisition, and its header needs a table of its own. I am adding a PurchaseReq entry just before PurchaseReqDetail, with a matching PurchaseReq accessor placed between PurchaseR and PurchaseReqDetail, so the list stays alphabetical.

I am registering it by name only, the same way as PurchaseReqDetail. I could spell out typed columns the way PurchaseR does. But I am not sure which header columns the form's queries return, so for now I would rather let the fill set the schema than fix one here. I still need to check that the code filling PurchaseReq uses exactly that table name. A test should confirm that the dataset contains a PurchaseReq table after construction and that the accessor returns it rather than null.